The shared test helpers for batch 1 (parts 016–030) live inside the JalaFireGatling part's test file under the name `B1`. Other parts' tests, including the VolcanicRockFume tests, depend on that file for spawning, zombies, buffs and call recording. Several tests also build their own Harmony instances with fixed ids and static prefix methods just to stand in for native game calls. I want one shared, properly named home for these helpers, and a single disposable way to record or answer a game method. That way every part's tests read and clean up the same way, and no part's file carries another's plumbing.

Right now the VolcanicRockFume tests get their zombies from `B1.Zombie` and their recorders from `B1.Record`. They use `B1.Buffs` to own the Hot Volcano buff. All of these come from the batch-1 helper class that sits in the Part 016 JalaFireGatling test file. The flame-particle test goes further. It declares two private static prefixes, `NativeShot` and `NativeParticle`, and a `Harmony("program.tests.109")`. It patches `FireFume.Shoot1` and the four-argument `CreateParticle.SetParticle` at `Priority.Last`, then calls `UnpatchAll` in the finally block. The magnet-chain test for the ultimate vicious star does the same kind of thing with a static field and id 114. Each part reinvents stubbing, and the helpers belong to one part's file.

I am moving the helpers into their own `Helpers` class and pointing every caller at it. `Spawn`, `Child`, `Zombie`, `Own` in place of `Buffs`, and `RecordOnEntry` in place of `Record` all live there. A call to a native method the game would make is handled in one of two ways. If the test only needs to trigger something, `RecordOnEntry` takes an `onCall` callback. If the test needs the method to return a value, `Answer` takes a function that supplies the result. Both hand back something disposable, so a test no longer needs a named Harmony instance, a static prefix or a hard-coded id. It just disposes what it made.

For the flame-particle test, the shot stub keeps its meaning. When `Shoot1` is entered, it makes particle 101 at the fume's position in its row. I read the instance from the last element of the call's arguments, which is the convention `onCall` uses. The `SetParticle` answer still returns a fresh `GameObject("particle 101")`. Both stay at `Priority.Last`. The shot hook must run after the part's own prefixes so the particle appears the way the game's native body would make it. The particle answer must also yield to anything the part puts on `SetParticle`. The comment explaining "the game's side of a shot" moves next to the two stubs. In the finally block I dispose the shot and the particle stubs, then clear the board. The `jala` recorder stays a `using` declaration.

The new `Zombie` helper defaults health to 270, a normal zombie's, and sets max health to match unless told not to. So I pass `health: 1000, maxHealth: false` at every call site here. The burn and spore damage then stays well under the zombie's health and the recorded hits are not cut short by a death. I still need to confirm this matches what `B1.Zombie` produced, so the assertions keep their meaning.

Other files change alongside this one. The JalaFireGatling test file keeps only its own tests, and its header comment and unused usings shrink accordingly. The vicious-star tests' `LinkChain` returns the disposable from `Answer` on `MagnetSystem.GetPlants`, capturing a local list instead of a static field. Any remaining `B1` users must move too before that class can go. I also need to check that `RecordOnEntry` without a priority matches the old `Record` default, and that `last: true` maps onto `Priority.Last`.

The tests should keep pinning the same behaviour. A shot's particle jalas and spores the near zombie in the fume's row, but not the far one or the one in another row. A later stray particle 101 leaves exactly one jala on the near zombie. Twenty attacks start the overdrive, and a lava spore deals its damage and wears off in time. With Hot Volcano owned, the tower's attack interval steps from 1.5 to 0.5. If any of these drift after the move, the helper semantics, not the part, are what changed.